Reapplying a buff right after it expires or is dispelled does not work. While the old entry for that buff ID still sits in the character's buff container waiting to be purged, the new application only resets the dead buff's timer, so no effect takes hold. A removed buff should instead be replaced by a fresh one that runs its effect again.

Right now CreateBuff looks up the buff ID in the character's BuffContainer, and any hit goes down the refresh path. That path fetches the TimerBuff info and resets its timer without a second Affect. The check does not tell a live buff from one already flagged for removal. A flagged entry stays in the container until something purges it, so a reapply in that window refreshes a buff that is effectively dead, and the effect is lost. The fix is to also require that the existing entry is not IsRemoveable() before treating the call as a refresh. I would rather do that than purge the stale entry inside CreateBuff, because cleanup belongs to whatever owns the removal cycle.

Once a removed entry falls through to creation, the final insert can no longer use BuffContainer.Add. The key is still present, so Add would probably throw on the duplicate key. Assigning through the indexer overwrites the stale entry instead. Affect still runs before the insert, so during Affect the container holds the old removed buff under that ID, not nothing. I'll update both doc comments to say so. A test should cover three cases. Reapplying a live buff only resets its timer with one Affect. Reapplying a removed but unpurged buff calls Affect again, leaves the new instance in the container, and does not throw. Applying a buff the character does not have behaves as before.